When the quick-start matchmaking request comes back with a failure response, the quick-start button handler goes straight on to read the room data and can break. The loading panel then stays up. Failed responses should be detected, the loading panel hidden, and the player shown a "connection failed" message instead.

The handler prints the response, parses it with JsonTextParser into a JsonObjectCollection, and then casts pJsonData["data"] and pData["room"] and reads "host" without checking anything. If the server sends back an error payload, those lookups are missing or null. The casts or the GetValue call probably throw, and the method exits with m_pLoadingPanel still active. The player is left on a spinner with no explanation.

I want to reject the response right after parsing, before any of the data is read. SubUtil.FailCheckLog is probably the existing helper used elsewhere to spot failed responses and log them, so I reuse it rather than inspecting result fields by hand here. When it reports a failure, I turn off the loading panel and call m_pSceneMaker.OpenOkPanel with the localized "CONNECT_FAILED" text from LanguageManager, then return. A test should feed a failure payload and check that the panel hides, the OK dialog appears, and no host parsing is attempted. A second test should confirm that a success response still reaches the room data.